The flower module has two bugs. When the flower history has fewer entries than there are history slots, slots past the first unused one can stay visible with stale content instead of being hidden. Also, when a player sends flowers without typing a message, the input's placeholder text is sent as the message. Unused slots should be hidden and a blank message should send nothing.

In the history refresh loop, once `i >= flowers.Count` the code hides `historyGos[i]` and then breaks. Only the first unused slot gets hidden. Any later slots keep whatever active state and labels they had from an earlier, longer history, so old entries can still show. Changing `break` to `continue` hides every slot past the end of the list and never touches `flowers[i]` out of range. A test should fill the history, shrink it, and check that all trailing slots are inactive.

In `onAlertSendClick`, `say` is read straight from `txtSay.label.text`. When the field is empty, the label probably shows the input's placeholder, so that prompt gets sent as the message. I compare the label text with `txtSay.defaultText` and use `String.Empty` when they match. The newline stripping and `FilterContent` still run after that. One edge case remains: a player who types exactly the default text gets an empty message.